Importing holes into a Revit model goes wrong in three ways. Openings land on whatever level the document happens to list first rather than on their host element's level. Re-loading a family can leave stale cached symbols behind. The check that rectangular openings belong to a given wall sometimes fails for the same wall. I want openings placed on the correct level, family symbols refreshed on reload, and a reliable host match.

Right now `GetElementLevel` ignores the element it is given. It runs a `FilteredElementCollector` over `Level` and returns the first one, so in a multi-storey model every opening ends up on an arbitrary level. The fix is to try `ele.LevelId` first. When it is not null and not `ElementId.InvalidElementId`, and `doc.GetElement` resolves it to a `Level`, I return that. Otherwise I fall back to the collector, so elements without a level keep today's behaviour. The wall comparison `pOpening.Host == wall` compares object references. Revit can hand back different wrapper instances for the same element, so I compare `Host.Id` to `wall.Id` instead, with null guards on both.

The family cache needs a separate fix. When a family is loaded again, `m_dicFamilySymbol` may still hold symbols from the earlier load under `rvtFamily.Name`. Removing that key before the symbols are re-enumerated and activated lets the loop rebuild the entry. I should check that the loop actually re-adds entries under that name.

Tests should cover:
- a wall on a non-first level, which should yield that level;
- an element with an invalid `LevelId`, which should fall back to the collector;
- an opening hosted by the wall, which should match by id.